When something goes wrong with the readers, the program only reports it on screen. Nobody is told unless they are watching the window. Operators want the problem sent to them by e-mail. The mail server and recipient should be set in the program's config file, and a mail that fails to go out must not disrupt the program.

Today errors in the form are handled locally. Probably a message is written to listBox1 or a message box is shown. Neither reaches anyone who is away from the machine. I want one private helper on Form1 that takes a subject and a body and mails them. The SMTP host, port and sender will come from system.net/mailSettings, which a parameterless SmtpClient reads by itself. The recipient will come from an AlertEmailTo appSetting, so nothing is hard-coded and sites can configure it without a rebuild. This probably needs a System.Configuration reference if the project lacks one.

The helper must never throw into the caller's own error path. So I catch everything and add "E-mail alert not sent: " plus the exception message to listBox1. That covers a missing AlertEmailTo (To.Add rejects null or empty), no mail settings, and an unreachable server. The send is synchronous on the UI thread, so a slow server can stall the form briefly. I accept that for now.

Wiring the helper into the existing error sites still needs a look. Tests should pin down that with no mail config the form shows the "not sent" line and raises no message box.